The metaclass factory methods across the IbDac wrappers build each object in a way that is needlessly verbose. They assign the new instance to a local `result` variable and then immediately return that variable. The pattern is repeated in every overload, for example those that construct TIBCArray and TDescAccessor. The goal is for each factory to hand back the newly constructed object directly, with unchanged behaviour, so these many near-identical bodies are easier to read and maintain.

In this file, each `__n44d8890f883820620ec58307` overload does two things. It constructs the object, either TIBCArray with its various argument sets or TDescAccessor with an array descriptor type and a pointer. It stores that object in an `object result` local and then returns it. The local adds nothing: no code runs between the assignment and the return. The method name is unclear, but I leave it, its signature and its `virtual` modifier alone, because callers and overrides probably depend on them. I only collapse each body into a single return of the new expression. The return type stays `object`, so the implicit upcast is the same and overload resolution is unaffected.

The same pattern appears in sibling files with the same treatment. That includes the TIBCArrayType `Create` method, which keeps its default parameter. It also includes the data set, connection and GDS factories, and `GetTableInfoClass` in one of them, so I apply the change uniformly there. No edge cases arise, because the constructors receive exactly the same arguments as before. A test only needs to confirm that each factory still returns a fresh instance of the expected type, built with the arguments it was given.